The Steam Workshop browser tests pass only a fake catalogue file to the game. When a test turns mods on and opens the browser, the game still reads and writes its persistent data and mod folder in the normal location. Test runs can therefore change real user data, and state can leak between tests and between runs. Each workshop test should run against its own throwaway data and mods location, and that location should be cleaned up afterwards. The workshop tests also keep their own copies of menu navigation helpers that the mod screen tests already have. They should share one copy instead.

Today `WorkshopTests` creates a single temp file with `Path.GetTempFileName()`, writes the fake catalogue JSON into it, and points `SteamAPI.CatalogueVariable` at it. `Dispose` clears that variable and deletes the file. Nothing else is redirected. When `ToBrowser` goes through `ModWarningScreen` and presses `EnableModsButton`, the game probably persists that choice under its normal persistent data path. It also resolves mods through `ModManager.MOD_PATH`, which still points at the real location. The test is isolated from Steam but not from the disk.

I want each test instance to own a fresh directory from `Directory.CreateTempSubdirectory()`. The catalogue becomes `steam.json` inside it. `GAME_PERSISTENT_DATA_PATH` points at the directory, and `ModManager.MOD_PATH` is set to a `mods` folder under it before `TestGame.ToSetupRoom()`. These have to be set before the setup room loads, because that is probably when the paths are read. One directory is better than a handful of separate temp files, because a single recursive delete then removes everything the game wrote. That includes settings or mod folders I can't predict by name. `Dispose` therefore calls `Directory.Delete(dir, true)` and also resets `GAME_PERSISTENT_DATA_PATH` to null next to the catalogue variable. The directory is created in a field initializer, so it exists even if a test fails before `ToBrowser` runs, and the recursive delete still works.

The private `Current`, `Screen<T>` and `Choose` in this class are copied from `ModScreenTests`, which also has `EnterModManager`. That method does the same search for the `ModManagerHoldable` child that `ToBrowser` currently writes out inline. Rather than keep two copies that can drift apart, I'll make those four helpers `internal` in `ModScreenTests` and bring them in here with `using static ModScreenTests`. Moving them into a new shared helper class would be tidier, but that is a bigger change than this needs. Both classes are in the "Engine" collection anyway, so the coupling is small. Making the helpers `internal` is the only change the other file needs.

For edge cases, the catalogue path now ends in `/steam.json`, so `SteamAPI` has to accept any path rather than the exact temp-file name. That should hold, since it takes the path from the environment variable. `ModManager.MOD_PATH` is a static field rather than an environment variable, so whatever it holds after this test carries over to other tests in the same process. I'll check how other tests in the collection set it before relying on it.

The existing browser tests stay the way they are: same catalogue of 62 items and three collections, same navigation to the first page. What they should now guarantee is that enabling mods and browsing leaves nothing behind outside the temp directory. A second test run should start from the mod warning screen again, not from state persisted by an earlier run.